The start-flow test only covers the happy path. It registers "tester"/"secret", waits a fixed two seconds, then logs in and expects the main scene. Nothing checks that a login with the wrong password is refused. A regression where the server or client accepts a mismatched password would still pass. The test should cover that case: the wrong password is rejected, the user sees the expected tip message, and the main scene stays closed. Then a login with the correct password should still reach the main scene.

Today the test sets the SDK's userID and password to "tester"/"secret" and fires LoginCallBack. It waits until LoginWnd.selectedServer is positive, calls SendRegistAccountLobby with the same credentials, and then just waits two seconds before SendLoginLobby. The fixed wait asserts nothing about the registration step. Because the SDK password always matches, the rejection path is never exercised.

I set the SDK password to "wrong" before the login callback and keep registering the account with "secret". The login that follows registration probably takes its password from the SDK proxy, so it should be refused. To observe the refusal I need to catch the tip the client raises. A small nested Mediator that lists NotifyTypes.TipsMessage as its only interest and stores notification.Body fits the facade's existing notification pattern. It does not need any change to production code.

I register it just before registering the account and wait until a tip arrives, with a 10-second limit instead of a fixed sleep. Then I remove the mediator so it does not linger across tests in the "EngineLoop" collection. I assert that the tip equals Game.GetLanguageByKey("LoginUI0002") rather than a literal string, so localisation changes do not break the test. I still need to confirm that key is the wrong-password message. I also assert that MainSceneWnd is not open. Finally I restore the SDK password to "secret", call SendLoginLobby, and keep the existing 30-second wait for the main scene. That pins down that a refused attempt does not block a later correct login. The test name changes to describe both halves.